Barcode lookup in this provider ignores the asset configuration's multiple-asset-tags setting, so deployments that allow several tags per asset may not resolve a scanned barcode to its asset. The child-location browse should also request the extra behaviour the location manager now expects.

Right now the barcode lookup calls AssetManager.GetByUpc with only the barcode. GetChildLocations forwards parentId and filterText to LocationManager.GetChildLocations with nothing else. Both manager methods probably take an extra flag now, so these calls have to supply it. For the UPC lookup the right value comes from configuration. I read ConfigurationManager.Instance.ApplicationConfiguration, then AssetConfiguration, then MultipleAssetTagsSupport, with null-conditional access on the last two steps. I fall back to false when any part is missing, which keeps single-tag behaviour when nothing is configured. I read the setting at call time instead of caching it, so a configuration change takes effect on the next scan.

For child locations I pass true as a literal. I still need to check what that parameter means in LocationManager before settling on it. The existing comment also still holds: a missing barcode reports Success with a null Asset. A test should cover three cases: the lookup with the setting on, with it off, and with the configuration absent (expecting false). It should also check that the child-location call still returns filtered children.